The two entry parsers in the comms namespace, AnalogueEntry and DigitalEntry, take their byte-offset argument under the single-letter name `o`. Elsewhere the codebase uses prefixed, descriptive names such as `a_bytData`. The bare `o` is hard to read next to the numeric offsets and looks like the digit zero. It should have a descriptive name that follows the house style, with parsing behaviour left exactly as it is.

Both internal constructors take the buffer as `a_bytData` and a start position as `o`. They index from `o`. AnalogueEntry reads the sensor byte at `o`, an Int16 at `o + 2`, a float at `o + 4`, an Int16 at `o + 8` and a float at `o + 12`. DigitalEntry reads the sensor byte at `o` and a float at `o + 4`. The naming convention everywhere else puts a scope prefix and a type tag on names: `a_` for arguments, with tags like `int` and `byt`. So `o` is the odd one out. In expressions like `o + 2` it is easy to misread as `0`, which would silently mean a fixed offset.

I am renaming the parameter to `a_intOffset` in both constructors and changing every use. I keep every relative offset (2, 4, 8, 12 and 4) exactly as it is. Because the parameter is positional, callers passing an offset need no change unless one uses a named argument, which is worth a quick search. This is part of a broader naming sweep in related files, such as `m_bytData` becoming `m_arData`, so the style stays consistent. A test should parse a known byte buffer at a non-zero offset and check that every field comes out as it did before.